Several UI test classes open a window from the main menu the same way: click the menu item, pump messages, then pick the single open child window of the expected type. This is copied in many places. Tests should open menu windows through one shared helper on the session, so the step reads the same everywhere and is fixed in one place.

In ExtrasMoreTests, the Outlook-sync form is opened inside a Try, just after PfadDokumente in mFirma2012 is set to Q4Folder. The test calls session.Main.mnuExtOutSync.PerformClick(), then Application.DoEvents(), then returns the single frmOutlookSync among Main.MdiChildren. The Finally block restores the old path. ExtrasTests.ExtrasMenu repeats the same three steps. I am moving them into a MenuChild(Of T) function on ProgramSession that takes the ToolStripMenuItem, and both call sites will use it.

I am keeping it an instance method because it needs session.Main. Behaviour stays the same. The window still has to open while the temporary path is set, so the call remains inside the Try, and the Finally still restores the path afterwards. Single() still fails the test when the menu opens no window of that type or more than one, which is the check worth keeping. The Outlook-sync test should still find exactly one frmOutlookSync, and the path should still be restored.